The KMTronic connector keeps two web request fields named `myWebRequest` and `myWebRequest1`. The names give no hint which one polls the relay status page and which one switches a relay. Anyone reading or changing the connection and door-opening code has to trace each use to tell them apart, and it is easy to touch the wrong one. Please give these two fields names that say what each is for. The connector should keep its behaviour exactly: the same URLs, credentials, method, headers and response handling.

The class holds two `WebRequest` fields. When it connects, it builds a POST to the `relays.cgi` endpoint with the configured credentials, empty content type and zero content length, then reads the whole response body into `content` with a 1000 ms read timeout. That request lives in `myWebRequest`. The door routine builds a similar POST to `relays.cgi?relay=` plus the door number, closes the response stream and returns true. That request lives in `myWebRequest1`. The only difference between the names is a trailing digit, and that is the problem.

I'll rename them by role: `statusWebRequest` for the one that reads relay state, and `relayWebRequest` for the one that toggles a relay. I considered merging them into one field, since both are created fresh, used once and never reused. I could also make them locals. Either is probably cleaner, but each changes the class's shape and could affect any other member that reads these fields. I still need to search the whole file for other uses before deciding. A pure rename keeps the risk near zero and meets the goal, so I'll stay with that. `HTTP_Req` and `content` are also shared fields with vague names, but I'll leave them alone to keep this change narrow.

Every reference has to change with the declarations, or the build breaks. The compiler will catch any I miss, since both fields are private. I'll search the full file rather than trust the two methods I know about. There is no new logic, so no new test is needed. A test against a fake HTTP endpoint could still pin down that connecting issues a POST to `/relays.cgi` with the given credentials and reads the body. It could also check that opening a door posts to `/relays.cgi?relay=N` and returns true.